The column manager pages request the instrument's configuration XML (columns, column heaters, temperature limits) and its own status XML (set point, temperature) from the CM web service. The service does not declare either call, so both end in a SOAP fault that the pages have to catch. The CM web service should answer both calls with real data, and give an empty string when there is nothing to return.

Today the CM back end (CMCom) only offers calls such as GetControlStatusXml. The client proxy already declares GetConfigXml(systemname) and GetInstrumentStatusXml(systemname, instrumentid), and its comments say the service lacks them. So every call faults. I'll add both to CMCom. Each one casts the remote interface to IRemoteCM and returns ConfigurationXml or ColumnManagerStatusXml. Each returns "" when the interface is null, and catches exceptions, logging them under "CMCom" and returning "". That way the pages get an empty answer instead of a fault. I'll also publish both as WebMethods in the service so the proxy's calls find them.

The status call has to reach a particular instrument, by its type or full ID. The base class's GetInstrumentInterface always looks up instrumentType, so I'll add an overload that takes an instrument ID, and keep the one-argument form delegating to it with instrumentType. The stale proxy comments then need trimming. A test should pin down the empty-string result when no column manager is present and the pass-through of the driver's XML when one is.